Several hero behaviours in a fight have no test pinning them. The wanted behaviour is this. Turning auto off in the middle of a skill hands the hero straight back to the player, and turning it back on makes the AI act again, for heroes 1001, 1002 and 1023. A second camera shake that starts before the first one ends still lets the camera settle back at rest. Hero 1002's third combo step deals its own damage rate. Hero 1005 carries on its plain combo chain after a jump attack, landing and a skill. Hero 1006's E skill pushes the hero backwards.

The fight tests drive the game through Tap with "Class.Method" strings, Play(id) to start a fight with a hero, and Menu and Restart to get back to the story screen. None of the current tests looks at how the auto controller hands over control, at camera shake, at 1002's per-step combo rate, at 1005's combo state after a jump attack, or at 1006's E recoil. These are timing-heavy paths. A broken one shows up as a hero that keeps moving by itself or a camera left slightly off, and nobody notices quickly. I want each one pinned.

For auto, the risk is the AI leaving Invoke calls pending. I loop for up to 50 steps, waiting 0.2 s and tapping the hero's idle-clip end (Control_1001.setIdleState, KungfuPlayer.setIdleState or KungfuPlayer_1023.setIdleState) until the IAI_PlayerController component is invoking AI_Player_Attack_2. At that point the AI is in the middle of repeating a skill press. I then tap ButtonAutoController.TouchAuto once and assert IsInvoking() is false for anything at all, not only that one method. As a second check I record the hero's x, run ten more wait-and-tap cycles, and assert x has not changed. Switching auto back on has to bring scheduling back within ten cycles. I tap the clip ends by hand because I can't rely on animation events firing in the harness. Each hero goes through Restart(false) and the menu on its own, because auto starts from ChoicePage_Gold.

The other four checks would cost a full restart each if they ran as separate tests. So I'm adding a Replay(hero) helper. It opens the pause popup with GameScreen.ShowPausePopup, taps PausePopup.TouchBack, waits up to 10 s for the Story1 scene and then calls Play. This also exercises the pause-back path. Restart plus Menu would work too, but it is slower and it is not how a player changes hero.

For the camera, the rig is the parent of Camera.main. I read its localPosition as the rest position and start SetShakeCamera. After 0.05 s I start SetShakeCamera2 with argument "x", so the two shakes overlap. After one second I compare with Assert.Equal on the Vector3. That is an exact match, so a shake that only eases close to rest would fail. I mean it that way: the shake should end at rest exactly.

For 1002, I start SKILL_1002_A_3 through MM_SetStartSkill. I expect MMDamage_1002's damage to equal damage_Base times rateDamge[2] of attack_A, plus the talent's GetAdd_Attack_A, to three decimals. Index 2 is the third step. For 1005 I jump, wait 0.3 s, press and release A, then after a second fire the landing events setGroundContact and checkCurrentState. Next come skill Q, a second checkCurrentState, a fresh A press, and checkNormalCombo while A is still held. The animator's state integer must then be 7, which is where the plain chain restarts in the test's reading. For 1006 I store x, trigger skill E and its addForceE event, and after 0.3 s expect x to have dropped by more than 0.5. That probably relies on the hero facing right at the start.

The tests all lean on event-method names and field names such as rateDamge, damage_Base, _mmInfoCharacter and _mmInfoTalent. If the game code renames any of these, the tests will fail, so they need to be kept in sync with the fight code. Nothing else in this file changes apart from the new helper.